In this distribution class, the parameter-derivative method uses letters that don't match the rest of the class. In dfInDomain, "a" holds the form, "b" the shift and "c" the scale, and a doc comment has to warn readers that the mapping differs from the other methods. That makes the derivative formulas hard to check against the density and its math. I want the derivative code to use a letter mapping that agrees with the rest of the class, so no warning comment is needed. The computed values must stay exactly as they are. The domain construction also carries a redundant cast that should go.

Right now dfInDomain reads Form into a, Shift into b and Scale into c. It builds v = (x − b)/c and E = exp(−v), then returns fInDomain(x) times a factor for each parameter. A doc comment above the method admits that this letter mapping is not the one the other methods use. The comment inside the Shift case already describes the divisor as 1 + f·(1 − E), but the code writes 1 + a·(1 − E). So the prose and the code disagree, and anyone checking the formula has to translate letters in their head. In this method, "a" means form. The comment's "f" probably matches how form is named elsewhere in the class, though I should confirm that against the other methods.

I'll rename the locals to f for form, a for shift and s for scale, and rewrite each expression with the new names. That way 1.0 − E·f − E·f/(1 + f·(1 − E)) reads exactly like the comment. Once the names agree, the doc comment warning about the mismatch has nothing left to warn about, so I'll delete it instead of rewording it. I'm not restructuring the math, for example by pulling out the shared subexpression in the Shift and Scale cases, because this is meant to be a pure renaming. I also need to take care with the order of renames: the old "a" must not leak into places that now mean shift. Every occurrence of form has to become f, and the old b has to become a.

In the constructor, the shift parameter is cast to IValue before it is passed to Expression. The cast looks redundant, so I'll drop it, provided there is no overload ambiguity that it was resolving; the build will tell me. A test should pin down that the Shift, Scale and Form derivatives match finite differences of fInDomain, and return exactly the same values as before, for a few points inside the domain with f > 0.